The confidence-bin code in the speech app-dev configuration tooling carries some clutter that makes it harder to read. In the constructor that builds the bins, the threshold calculation casts both operands to double when only one cast is needed. `UpdateResult` declares a transcript local that is never read. It also calls the selected bin `binPoint`, which does not match what `GetConfidenceBin` returns. I want this tidied so the code reads plainly and raises fewer compiler and analyzer warnings. Binning and counting must behave exactly as they do now.

In the constructor, the threshold is computed as `(double)i / (double)maxThreshold` for each step from `minThreshold` to `maxThreshold`. Casting `i` alone is enough: dividing a double by an int promotes the int, so the result is the same floating-point value. The formatted `Threshold` string, written with "0.00" and the invariant culture, therefore does not change. I keep the cast on `i` rather than dropping both, because with no cast the division would be integer division and nearly every threshold would become 0.

In `UpdateResult`, the `transcript` local is assigned from `utterance.Transcript` and never read again. Removing it only drops a property read; if that getter has side effects it would be odd, but that is unlikely for a transcript accessor. The variable `binPoint` holds the result of `GetConfidenceBin`, which the code treats as a confidence bin, so I rename it to `bin`. This is a purely local rename, and every counter increment uses the new name.

The branch logic stays as it is. In-grammar utterances go to correct accept, false accept, or false reject, depending on `correct` and `recoHasResult`. Out-of-grammar utterances go to correct reject or false accept. No-result utterances still fall into the lowest bin via a confidence of 0.0. Nothing outside this file should depend on a local name. Existing tests should still pass; a useful check pins the generated threshold strings and the per-bin counts for in-grammar and out-of-grammar utterances, with and without a result.